Several admin and product pages create an empty DataTable or CheckBox and then immediately overwrite it with a query result or a FindControl lookup. These throwaway objects add clutter and pointless allocations. Clean them up so each variable is declared directly with its real value, with no change in behaviour.

In this page, the xgid branch builds a fresh DataTable named dr and then replaces it with access.GreatDs(sqlstr).Tables[0]. The row-bound handler does the same thing with a new CheckBox named ck that is overwritten by the result of e.Row.FindControl("CheckBox1"). The first object is never used in either case. It is just wasted allocation and reads as if it mattered, for example as a fallback when the lookup fails. It is not one: FindControl can still return null, and the existing ck != null check already handles that.

I'll make each of these a single declaration that is initialised from the real source. The same pattern shows up in the other product and class pages, so I'll fix them all in one go. Where the declaration is separated from its assignment by other code, as in proclass.Display, I'll just drop the initialiser. Behaviour stays the same. A quick check is that each affected page still loads its records and that the checkbox logic still works for both header and data rows.